When a localized TextMesh sign is destroyed, it apparently still reacts to later language changes and gets its text rewritten, as if it were alive. Once a sign is gone, switching languages should leave it alone, and the language switch itself should still succeed.

My guess is that LocalizeTextMesh registers for language-change notifications while the sign is live and never drops that registration when its GameObject is destroyed. Any later change, such as SetLocalizedLanguage to French, would then still reach the dead component and push the translated term into its m_textMesh. I still need to look at how the component subscribes. If that is the cause, the cleanest fix is to unregister in the component's teardown rather than check for destroyed objects inside the manager's broadcast loop. Teardown keeps the lifetime rule inside the component that made the registration.

The test should boot a world with a term SIGN_EXIT set to Exit and Sortie, and confirm that the live sign first shows Exit. It then destroys the sign and runs one frame, because Object.Destroy is deferred. After that it switches to French. It should check that the switch still returns true and that the destroyed sign's text is still Exit, not Sortie.